The solution-wide analysis indicator in the status bar is hard to check: nothing confirms that the analysis state, progress and "files with errors" text reach both the status bar and the errors view, or that clicking the files count goes to the next error. I want the status bar indicator brought together with the errors view's indicator so that this behaviour can be tested end to end.

This indicator file still imports JetBrains.Application.UI.Icons.InternedIcons and the separate View.Indicator.Automation namespace. The new test in the other files reaches FilesCountStatusIndicatorAutomation and RoundProgressStatusControlAutomation through View.Indicator alone. It also compares the round icon by reference against SolutionAnalysisIndicatorRoundImages.ourFinsihedErrorsImage. So the automation types probably live in this namespace now, and the file no longer needs interned icons. The file needs a type from JetBrains.Application.StdApplicationUI instead. The exact type still needs a look; it may be the StatusIndicator base that SolutionAnalysisIndicatorWrapper uses. Here I only tidy the using directives. The real rework is in the wrapper, which forwards SetState, SetProgress and the counts text on the main thread through ExecuteOrQueue, and in the new AbstractAnimator.

The namespaces must line up, or the compile breaks on a missing or duplicate type, so every file that still imports Indicator.Automation needs checking. The test should pin down several things. The files count item appears only once there are errors. Its label and the progress tooltip both read "1 file with errors". The round icon becomes the finished-with-errors image. A click on the files count lands on A.cs at offset 10.